The triangulator holds an outline, its holes and a maximum triangle area, but it cannot actually produce a mesh. Callers need one call that meshes the outline minus its holes, keeping every triangle within the area limit. That call must fill the meshed points and triangles, and it must report failure when the outline cannot be meshed.

Today the Triangulator class stores _mainPoly, _holeList, _hasHole and _maxTriangleArea. It also has fields for _meshedPoints and _meshedTriangles, but nothing fills them. The constrained Delaunay refinement lives in a new internal Mesher, which takes a list of rings, one seed point per hole, and a maximum area. So the public entry point only has to translate this class's state into that form: first the outline, then each usable hole along with a point inside it from GetSomeInsidePoint. The caller should not have to know about the Mesher. I am keeping the engine internal and the public surface small.

Edge cases: I skip holes whose Points list is null or has fewer than three points, so a degenerate hole does not break the whole mesh. The holes and seeds are only gathered when _hasHole is set. If the Mesher returns false, which it does for a non-positive area or a degenerate outline, I return false and leave the output fields as they were. Tests should cover three things: a square with a hole, checking that no triangle exceeds MaxArea and none lies inside the hole; a degenerate outline or a zero area returning false; and a short hole being ignored.